The ED_CLK section of the description INI file gets target-PER entries under odd key names with a decimal suffix, while the STEP and PKT entries for the same index use a two-digit suffix. The target-PER keys should follow the same numbering so each step's values can be matched and read back reliably.

In the loop that writes the ED_CLK section, the STEP_ and PKT_ keys format the integer index with {0:D2}, giving suffixes like 00 and 01. The TARGET_PER_ key instead uses {0:F3}. Applied to an integer index, that gives fixed-point text like 0.000, so the key comes out as TARGET_PER_0.000 instead of TARGET_PER_00. The F3 specifier probably belongs to the value, a PER figure that looks like a fraction, and ended up on the key's index. The value is passed to IniWriteValue unchanged, so its own formatting is not affected here.

The fix is to use D2 for the key index, matching its neighbours. D2 already works on idx for the other two keys, so the index type is not an issue. I still need to check whether anything reads TARGET_PER_ keys and which format it expects. I also need to check whether files written earlier contain the old keys, which would no longer be found. A test should confirm that index 0 produces TARGET_PER_00, next to STEP_00 and PKT_00.